Sale records built from service lines get wrong check-in and check-out dates. A line that is not a transfer-in still takes the arrival date as DDATAIN whenever that date contains a "-". The same happens with the departure date for DDATAOUT. Each date should come from the flight date only for the matching transfer category (TI for arrival, TO for departure). Every other line should fall back to the service start date offset by its index.

Today DDATAIN and DDATAOUT are set with conditions like `Servicos[i]["dsCateg"] == "TI" && dataChegada.Contains("/") || dataChegada.Contains("-")`. In C#, `&&` binds tighter than `||`. So this reads as "(TI and has slash) or has dash". The category check only guards the slash case. Any arrival date written with dashes gets converted and used as DDATAIN for every line, hotels and tours included. The TO branch has the same flaw, in both DDATAIN and DDATAOUT. That is why non-transfer lines show flight dates instead of `servico.De.AddDays(i)`.

The fix is to wrap the two `Contains` checks in parentheses, so the category test applies to either separator. I keep the nested ternaries and the `Convert.ToDateTime` calls as they are. Rewriting them into if/else would also work, but it would widen the change on a line that only needs grouping fixed. An empty or placeholder date string still falls through to the default as before.

One edge case stays: a TI or TO line whose date has a separator but fails to parse will still throw from `Convert.ToDateTime`. That behaviour is unchanged by this fix. A test should cover a non-transfer line with dash-formatted arrival and departure dates and expect `servico.De.AddDays(i)` for both fields. It should also cover TI and TO lines with slash and dash formats and expect the converted flight dates.